When proofing runs for the first time with no saved settings, the line-weight and border-weight checks start from fixed 0.5pt values instead of the deck's own drawing defaults. As a result, every shape that just uses the default outline gets reported. The font rows can also come up without their list of fonts. First-load defaults should match the deck, and both font rows should always offer the full font list.

Today the defaults for the line-weight and border-weight rows are fixed at 0.5pt. A deck whose new lines are 0.75pt and whose new outlines are 1pt therefore has every untouched shape flagged under Borders, which is noise. The first load, when ProofingConfigSettings is empty, should instead read the weights the deck would actually draw. I also see that the Id_DefaultFont and Id_SlideTitleFont rows only get their Options set inside the branch that rebuilds AllFontList with CommonBL.FontListAll. If the list already contains both theme fonts, the rows keep whatever Options they had, possibly none. I'll take those two assignments out of that branch and set the options wherever the rows are prepared, so they hold on every path rather than only when the list is rebuilt.

The test pins the behaviour down. It clears the stored settings and builds a deck with one default-outline box and one 4pt box. In the test double, the default line is 0.75pt and the default shape outline is 1pt. The line-weight row should read 0.75 and the border-weight row 1.0. Only "Thick outline" should appear under Borders. Both font rows should have non-null Options that are the same object as vm.AllFontList. The test restores the stored settings in a Finally block so other tests aren't affected.